The post-send code in the space page that handles the recycle-bin send is hard to follow because its locals have cryptic names. There is `me` for the successfully sent entries, `hacia` for the total bytes sent, and `en` for the matching large-file entry. Anyone reading the reduction of scan levels, the result title or the "empty the bin" offer has to decode what these names mean. The locals should be renamed to say what they hold, with no change in behaviour. The other pages getting similar naming cleanups should be handled the same way.

After the send finishes, the method re-reads `Actual` and filters the results to those with `Ok`, storing them in `me`. It sums their `Bytes` into `hacia`. For each sent path it looks up the matching entry in `act.Res.Grandes` as `en`, then calls `ServicioEspacio.QuitarArchivo` with that entry's size, or the send size when there is none. Later, `me.Count` decides three things: the title text, whether there is an explanatory message, and whether the dialog offers the "Vaciar la Papelera en Limpieza" button. `hacia` feeds the title's formatted size. None of these names say what they hold. `me` and `hacia` read as Spanish words unrelated to their contents, and `en` reads as a preposition.

I'll rename `me` to `enviados`, `hacia` to `bytesEnviados` and `en` to `grande`. Each name states its contents: the sent results, their byte total, and the large-file entry found for the path. I'm not restructuring the loop or folding the sum into a `Sum` call. Keeping the statements as they are makes the rename purely mechanical and easy to review. It also keeps the existing comments about case-sensitive `==` comparison and the size fallback accurate.

All uses sit inside this one method, so the rename is local. I need to catch every reference: the `foreach`, the `Count` checks in `titulo` and `mensaje`, and the argument for the primary button of `Comun.Resultados`. Missing one would not compile, so the build is the main guard. No behaviour changes. Failed entries are still excluded, `Redibujar` still runs before the dialog, and the Primary result still means going to Limpieza. The related cleanups in other pages follow the same spirit: clearer local names and named glyph constants replacing raw numbers. I'll keep this file to renames only.

A test should pin the visible outcome rather than names. With a mix of successful and failed sends, the title should show the summed size of only the successes. The Limpieza button should appear only when at least one send succeeded. `QuitarArchivo` should receive the large-file size when the path matches and the send size otherwise. When nothing succeeds, the title should fall back to "No se mandó nada a la Papelera", the message should be empty, and there should be no primary button.